The FileSize factory that builds a size from an unsigned 64-bit byte count is called `sig`. The name is unclear and tells callers nothing. Rename it so its purpose, converting a ulong to a FileSize, is obvious wherever memory status and other sizes are built.

Today `FileSize.sig(ulong)` takes an unsigned byte count and clamps anything above `long.MaxValue` to `long.MaxValue` before building the struct, since FileSize stores a signed long. `NativeMatrixData.ToNativeMatrix` calls it six times to fill the page-file, physical and virtual fields of `MemoryStatus`. The behaviour is fine; the name is the problem. It sits beside `ToBytes(long)`, and nothing in `sig` says it accepts a ulong or that it saturates. I'm following the BCL convention of naming by source type, `FromUInt64`, rather than adding an overload of `ToBytes`. An overload would make the signed/unsigned choice depend on the argument's static type and could quietly change which clamp applies.

The body stays exactly as it is, so the clamping at `long.MaxValue` is unchanged. Every caller of `sig` has to move to the new name. The six uses here are the ones I know of, and other call sites probably exist and still need a search. A test should pin down that `ulong.MaxValue` maps to `long.MaxValue` and that values at or below `long.MaxValue` pass through unchanged.